The interop struct for object nodes declares several aliased fields at the same offset. Examples are edge_count, total_edges and n_edges, vertex_count and n_vertices, and first_child and first_node. The point and line nodes each name their parent-object pointer differently. These aliases confuse readers and invite mismatched usage. We want one clear name per field, with every consumer reading it through that name.

Today sdc_OBJECT_NODE uses explicit layout with several names stacked at one offset. At 288 sit n_edges, edge_count and total_edges. At 292 sit n_vertices and vertex_count. At 256 sit first_child and first_node. The wrapper's vertex_count and edge_count properties read the alias fields. So does the validation in PointerOrBust, which throws if either count is below zero. GetEdge bounds-checks e against total_edges. Because the aliases overlap exactly, each read returns the same int whichever name is used. The problem is clarity, not behaviour. The point, bpoint, spoint and line nodes also call their offset-28 back-pointer first_child or e_line_n, which reads as a child when it is the owning object. I'm collapsing each to a single canonical name: n_edges, n_vertices, first_node and parent. I'm dropping the alternatives rather than marking them obsolete, because keeping them is the source of the confusion.

In this wrapper the public properties keep their names, vertex_count and edge_count, so callers are unaffected. Only the backing reads switch to n_vertices and n_edges, in the getters and in the negative-count checks. Offsets don't move, so marshalling is unchanged. Other code that referenced the removed aliases will stop compiling, which conveniently flags each spot to update; those sites still need a look. A test should confirm the counts reported through the wrapper and the GetEdge bounds still agree with the native values, and that a negative count still throws.